In the training exercise, the next question is picked using the direction setting (oef_nu_richting) instead of the chosen practice mode (oef_nu_manier). Question selection should follow the mode the user picked, the same way the other exercise types should.

When the training page prepares a question, it calls bepalen_nieuwe_oefening with the current page, gegevens_oef_actief(0, 0), oef_nu_richting and oef_nu_fouten_herhalen. The third argument is probably meant to carry oef_nu_manier. Passing the direction makes selection depend on the wrong setting, so the order or choice of questions can ignore what the user set. The same wrong argument also appears in the other call sites, the question-or-answer routine and bepalen_oef_meerkeuze, so I am fixing all of them together rather than patching only one page.

The simplest fix is to pass oef_nu_manier at each call. I am not reinterpreting oef_nu_richting inside bepalen_nieuwe_oefening, because the direction still matters elsewhere. The handling of "gedaan" and the sample-size check right after the call stay as they are. A test should set oef_nu_manier and oef_nu_richting to different values and check that the sequence of row indices returned follows oef_nu_manier. It should also check that the function still returns "gedaan" once no question is left.